The basket and payment waits in the "300" flow detect a timeout by comparing the result of WaitHandle.WaitAny against the hardcoded number 258. That magic number hides what the check means and is easy to get wrong when the code is edited. The timeout checks should read clearly as timeouts, with no change in behaviour.

The code waits on two handles, sepetHazir and satisHazir for the basket (60000 ms), and odemeHazir and satisHazir for the payment (the remaining time until sonZaman). Each result goes to the same three-way check. A value of 1 means the sale finished and satisJson is returned. 258 means the wait timed out. Anything else falls through to parse the basket or payment status JSON. 258 is the value of the framework constant WaitHandle.WaitTimeout, so the comparison works, but a reader has to know that to see it is a timeout check.

I am swapping both literals for WaitHandle.WaitTimeout. The returned values stay the same: the Turkish timeout message in the basket path and the empty string in the payment path. I could use a local named constant instead, but the framework already provides this one, and it is what WaitAny documents as its timeout result. The other index checks (1 for satisHazir) stay as they are. A test should make each wait time out and confirm the same return values as before.